In the Paratie export module, the code that decides which side of the wall the driving soil sits on assigns `DR_SideParatie` values from the general-purpose `enumSide` enumeration. That value describes a drive side, and it should be typed and valued consistently with that meaning rather than borrowing a generic left/right enum. The mismatch makes the intent unclear and can cause type or value mismatches where `DR_SideParatie` is consumed. All places in this module that set the drive side should use the drive-side left/right values. The chosen side per problem type must stay the same.

Right now this module sets `DR_SideParatie` in three places. The first is a `Select Case` on an index of 0 or 1 and then on `DS.ProblemType` (EXCAV, EMBANK, SLOPESTABIL, FILLEXCAV). The other two are in the soil-emitting functions that build `PAR_ADD_SOILgeneral`, where `DrLeft` picks both `YR` and the side. Every assignment uses `enumSide.LEFT` or `enumSide.RIGHT`. `DR_SideParatie` is probably declared, or is being redeclared elsewhere, as the drive-side type, so assigning `enumSide` members is either a type mismatch under Option Strict or a silent reliance on matching underlying integers. Either way it obscures what the variable means.

I'll change every assignment to the corresponding `driveside.LEFT` or `driveside.RIGHT` member and keep the same left/right choice in each branch. The mapping per problem type and per `DrLeft` branch must not change. EXCAV with case 0 stays LEFT, EMBANK with case 1 stays LEFT, SLOPESTABIL stays RIGHT in both cases, and so on. I'm not touching `YR` or the generated "soil ..." strings. In the second soil function `YR` is 2 when `DrLeft` is true while the side is still LEFT. That asymmetry is existing behaviour and outside this rename.

Elsewhere I still need to check that `driveside` exists with LEFT and RIGHT members and that `DR_SideParatie` is declared with that type. I also need to check every reader that compares `DR_SideParatie` against `enumSide` values, because those comparisons would need the same update or they would quietly stop matching if the underlying values differ. A test should run each problem type through both outer cases and both `DrLeft` paths. It should assert the resulting drive side and confirm that the emitted soil lines, including `YR` and the 0/180 angles, are unchanged.